The asset code no longer compiles. The `Asset` class and `AssetBundleRoot` in the `Common.Assets` namespace still name the asset family and asset mapper types as if they sat directly under `Common`. Callers such as `AssetPathInfo` already build their family map with `Common.Assets.AssetFamily` keys. Those references need to point at the right types so the project builds again and the family map can be handed to `Asset.Map` without a type mismatch. Runtime behaviour should not change.

Inside namespace `Common.Assets`, `Asset` refers to `Common.AssetFamily` in five places: the static `s_map` dictionary, the `m_family` field, the constructor parameter, and the `Map` and `Family` properties. `AssetBundleRoot` refers to `Common.AssetMapper` in `m_assetToBundleMap`. Those types now live in `Common.Assets`; `AssetPathInfo` fills a `Dictionary<Common.Assets.AssetFamily, Common.Assets.AssetFamilyPathInfo>`. So the old names either fail to resolve or name a type that no longer matches, and a map built by callers could not be assigned to `Asset.Map`. I will qualify these references as `Common.Assets.AssetFamily` and `Common.Assets.AssetMapper`.

I could drop the qualifier, since the code already sits in `Common.Assets`. I prefer to keep the explicit style the file already uses, so a same-named type in scope cannot be picked up by accident. I don't think `global::` is needed here. It is needed in files under `Assets.Scripts.*`, where a bare `Common` or `Assets` can probably bind to a nested namespace such as `Assets.Scripts.Common`, and those files get that prefix in the same pass. Inside this file, `Common` should resolve to the top-level namespace, though I still need to check that no `Common.Assets.Common` or `Common.Common` exists. Other users of `Asset.Family` or `AssetBundleRoot` still need a look.

The main check is that everything compiles and that the map from `AssetPathInfo` assigns to `Asset.Map`. A test should then build an `Asset` named "Hero" with the `GameObject` family and expect the path "Prefabs/Hero". A name of "ui/button" should still give a `FileName` of "button" while `Name` stays "ui/button".